In the device diagnostics form, switching recordings in the recordings combo box leaves the data text out of step with the sensor table. If a sensor box was checked before the switch, the rebuilt table shows it unchecked, but the text is still filtered by the old checkbox state. The text should always match the table the user sees.

Today recordingsComboBox_SelectedIndexChanged calls UpdateView before FillTable. UpdateView probably builds Data_TextBox's text from the sensor checkboxes in Table_TableLayoutPanel. At that moment those are still the old recording's boxes, with the user's checks in place. FillTable then replaces them with fresh, unchecked boxes. The result is a table that says nothing is selected and text that still reflects the old selection. The fix is to swap the order, so the table is rebuilt first and the view then reads the new checkboxes. I'll add a short comment so nobody swaps the order back. Making UpdateView track selection state on its own would be a larger change. The table is already the source of truth, so ordering is enough. I should still check that FillTable doesn't depend on anything UpdateView sets up.

The test loads the parsed recordings into a form on an STA thread. It checks the box at column 1, row 5 and confirms that "IN 03 01620 01270" is absent from the text. It then selects index 1 and asserts that the box is unchecked again and that the string now appears. That pins the text to the new table's state.